Three problems show up in the user interface. Adding the same handler twice to a control event such as Released makes it run twice per click; each handler should run once however often it is added. When a tab button becomes active after it has already been drawn, its highlight covers the button instead of framing it, so the button's own color is hidden. And loading a scene from XML where a button has no Margin attribute does not keep the button's normal default margin. Each case needs fixing and a test that guards it.

The add accessors of Hovered, Down, Pressed, Released and DoubleClicked in BaseControl each call CheckEventInInvocationList and then append the handler no matter what. That helper returns void and has an empty body, so it checks nothing. I'll make it return true when the delegate is already in the invocation list, using Array.IndexOf over GetInvocationList and allowing for a null event. Each accessor then adds only when the check is false. Removing a handler stays as it is. The test adds one handler to Released twice, does a Down and an Up touch in the middle of a centered button, and expects exactly one release.

The tab highlight problem is in DynamicMaterialManager, which draws the clipped GUIRoundedDynamic quads. Today every Add goes straight into one of the per-blend-mode layers, and Run renders each layer that has anything queued. That keeps the blend modes apart but loses the order in which the quads were drawn. The layer probably groups by material in order of first use. So a material that is first used after the button's own, like a highlight chosen after the button has been drawn, ends up rendered on top even though it is meant to sit behind.

I'd rather not change how the layers group things. Instead I'll queue the quads in draw order in a list, each holding its material, area, rotation, UV and a color that may be absent, since Material2D quads have no color. Run then walks that list, adds each quad to its blend mode's layer, and renders the layer whenever the next quad uses a different material or the list ends. Runs of quads that share a material still batch together, and the list is cleared after every frame. The test gives the tab a red DefaultMaterial with a 0.02 margin on every side and a green ActiveMaterial. It starts the program, then sets IsActive and waits three frames. It expects green at (0.41, 0.46), inside the margin band, and red at the center.

In BaseElement.LoadFromXml, Size and Margin are parsed from GetAttribute even when the attribute is missing, so the empty string gets parsed and whatever default the control set is lost. Identifier is read the same way. I'll parse Size and Margin only when their text is not empty, and read Identifier through GetAttributeAs with the current value as the fallback, the same way the alignments and Scale are already read. The test loads a scene snippet whose button has a Size but no Margin and compares its margin with that of a freshly constructed Button.

Edge cases: adding a handler that is not yet in the list must still attach it, and an empty event must not throw. A quad list holding a single material should render once at the end.